The scripted play-through still skips the heart of the game. When a customer is picked, the level sits idle for a few seconds, prints "(level: TODO)" and exits, so nothing painted, saved or copied is ever checked. The day loop also assumes the clock simply turns after the last customer, but every fifth day a mini game opens first, and the run stalls there. The play-through should paint a real nail through the level's own buttons, play any mini game that opens, and report what the game does, including customers waving and the reward that follows a mini game.

Right now PlayLevel runs the engine for five seconds, says the level is a TODO and calls SceneExit on PaintLevelScene.Scene. The day loop finds a waiting customer (state 0), taps it, waits for the WaitingRoom again and prints happiness. After the loop it waits up to 10 for NailsGameManager.cycle to change. That wait is the trouble on a mini-game day: the game loads a MiniGame scene instead of turning the clock, and nothing in the loop handles that.

For the level I want to behave like a player. I'll tap a finger: finger 1 when s.mode is 0, otherwise 6. Then I press Shape, Color, Pattern, Sticker, Lamp and Save, picking items from each panel. I could set fields on PaintLevelScene.Paint directly, which would be shorter, but then the run would prove nothing about the buttons, the tutorial gating or the locked items. So each press goes through a small helper that taps the button and reports "locked now" when it isn't interactable or isn't active in the hierarchy. In the tutorial I also open and close Demand first. Where the customer wants something, I pick it from their demands. A value below zero means no wish, and then I fall back to a fixed item. Colour and pattern are each followed by a drag over the nail in texture coordinates. I count painted pixels by alpha so I can see that the brush reached the texture.

Locked items are the main edge case. Tapping one may bring up a rewarded video, which the Android side answers, or the "unlock all" purchase, which shows a pop-up. After such a tap I run two seconds and report whether the item is still locked. If the pop-up is open, I print its text and tap its Ok so the level isn't blocked. An item index the panel doesn't offer is reported and skipped rather than treated as an error. After waiting out the lamp and then saving, I print the finger's state and its four task flags (dried, pattern, sticker, shape). I also write the finger's paint texture to nail.png under persistentDataPath so the result can be looked at. Copy is then tried across the other four fingers of the same hand, and I list which of the ten fingers are designed before pressing Exit.

For the days, I run 5.5 seconds before each pick and report any customer whose pointer or pointer2 is active. That shows the waving. If serving a customer leaves us somewhere other than the WaitingRoom, I break the loop rather than keep tapping a room that isn't there. The final wait now ends on either a cycle change or a scene starting with "MiniGame". In the mini-game case I play it, await WaitingRoom, then wait for the cycle and check rewardMenu. MiniGame_2 is the memory game: I tap the cards of each of the ten indices in turn, then report the hit count and whether the win text shows. The other mini game, the hidden-object one, isn't driven through its scripts. I set nails_mgDone and nails_mgSucess in PlayerPrefs, the keys MemoryGameManager writes and the waiting room reads, and then tap Canvas/Back.

This also needs the supporting scenes to carry what the level and the ad items use. That means distinct tints for item sprites and an ad view wired to both a FacebookNativeAd and a FacebookNativeAdMask.

A test should pin down several things. The saved finger's state should be non-zero and its task flags should follow the chosen demands. The painted-pixel count should grow after each stroke. The designed-finger list should cover the hand after copy. On a fifth day, the memory game should report ten pairs and a win, and the run should then reach the next cycle with the reward shown.